In the lobby, pressing Space should return to the title menu, but it checks a button that isn't the lobby's back button. While connected to a party, refreshing the server list re-enables every panel's connect button. Only the joined party's panel should stay connectable.

The Space shortcut in the lobby update checks whether "Btn_OK" is visible before calling ChangeMode to GM_TITLEMENU. That button name doesn't match the lobby's "return to menu" button, which is "Btn_BACK". So the shortcut fires or fails depending on an unrelated dialog's button. After ChangeMode the update also keeps running into the host-list polling, which is pointless once the mode is switching. So I'll test "Btn_BACK" and return immediately after changing mode.

In the list-view fill, pnl.setText enables the connect button again. While a client or server is connected, every other server panel becomes clickable, even though only one party can be joined. After setVisibleAll I'll call pnl.setConn(false) whenever Network.peerType isn't Disconnected and the panel's gameName differs from tohopoly.EntriedParty.PartyName. The joined party's own panel stays enabled so it can be used to disconnect. A test should join one of two registered tables and assert that the other panel's button is disabled. After disconnecting, it should be enabled again.